In the army-selection dialog's handler that reads the guild troop list from the server response, each entry of the "troop" array sits in a local named `obj`. That generic name makes the parsing hard to follow. Give the local a name that says what it holds, with no change in behaviour.

Right now the loop over `playerDataArr`, which comes from `data["troop"]`, casts each element to a JsonObject called `obj`. It then reads "power", "icon", "uid", "nick" and "pos" from it into a new FamilyArenaPlayerArmy. Because `data` and `playerDataArr` are in scope in the same place, a bare `obj` does not show which level of the response it is. A reader has to trace it back to the cast to see that it is a single troop entry. I am renaming it to `troopData` so the name matches the array it comes from.

This is a pure rename inside the loop body. The cast, the Convert calls, the keys and the `pos > 0` check all stay as they are. Nothing outside the loop refers to the local, so no other code needs to change. Behaviour is identical, so no new test is needed. A quick check that the dialog still fills its troop entries is enough.